Two problems come up in the text database and IntelliSense code. First, if a file watcher cannot be set up on the standard text file, the whole text-database update fails. That can happen when the directory is missing or the path is not usable. The watcher should be a convenience, not a requirement. Second, the IntelliSense list width comes out wrong: it follows where the active view sits on screen. A view near the left edge gives a tiny list. The list should be sized from the active view's width, still capped by the existing maximum.

In UpdateTextDatabase, when bRegisterFileSystemWatcher is set, the code builds a FileSystemWatcher from the directory and file name of s_stStandardTextFile. It then sets NotifyFilter to LastWrite, hooks _fsw_Changed, and enables events. The constructor or the EnableRaisingEvents call probably throws if the directory does not exist or the path is bad. Nothing catches that, so the rest of the update never runs. m_bInUpdate has already been set to true by then, and it probably never gets reset. I'll wrap the watcher setup in a try with an empty catch. The table load that follows is already meant to tolerate an unreadable file and leave the table empty, and that fits this approach. After a failure, s_fsw may still point at a half-built watcher or stay null. I should check whether any other code, such as the Changed handler or a dispose path, assumes it is valid.

The width code converts the view's (0,0) to screen coordinates and uses topLeftInScrArea.X as the cap. That is a position, not a size. The comment's own example is a view at X=600 with a max of 800 giving 600, which shows the mix-up. A view docked at the far left would get a width near zero, and on a secondary monitor to the left the value could be negative. I'll use control.Width, still taking Math.Min with nMaxWidth, and drop the unused screen point.

A test should check that a nonexistent directory for the text file does not stop the update. For the width, a 600-wide view with a max of 800 should give 600, and the width should no longer depend on the view's screen position.